Several local variables and one field in LandObj have names that are hard to read or misleading: a string that collects overrun and port-eviction notices for the GUI, the list of paratrooper drop hexes and the hexes in air transport range, a copy of the unit's remaining movement, and a flag in the AI attack routine that records whether any neighbour met the required odds. The names should say what the values hold, so the movement, paradrop and AI attack logic can be maintained safely. Behaviour must not change.

The class has a private string field, killOrRetreatUnitWithOverrun. During movement it gathers two kinds of notice: air units overrun along the path ("... OVERRUN at x, y") and enemy fleets forced out of port. At the end of the move, if the string is not empty it goes to MessageManager.SendGUIMessage, and then it is reset to empty along with canUndo. The name suggests an action that kills or retreats a unit, but the field only holds message text. I'll call it overrunMessage. The port-eviction text still lands there too, and I think that's acceptable because it is all overrun-related notification from the move.

The paratrooper drop routine calls Hex.BreadthAreaSimple with Game.M.airTransportRange and stores the result in lorAH. It then filters into lor by several tests: all-land tile, at war with the controller, empty land, not impassable, and the others the comment names. The abbreviations tell a reader nothing. I'll use hexesInRange and dropCandidates. The comment above already describes them that way.

In the path-trimming code, lAOR holds land.moveLeft, and path nodes whose g is greater than it, or that contain land units, are removed. Calling the local moveLeft makes the comparison plain. A local that shares the field's name is fine, since the field is always reached through Game.M.map[...].land.

The AI attack routine uses ignoreOddsWorts. It starts true and becomes false once a neighbour's odds beat the current best and reach the minimum. While it stays true, the stronghold fallback runs. It also forces slowExecute and triggers AI.CallAirStike even when the target is not an objective. The flag really means no target was found at acceptable odds, so noTargetAtOdds fits. One subtlety is that on a repeat attack the block that clears the flag is skipped, so it stays true. Renaming doesn't touch that. I'm only changing identifiers, and every read and write keeps the same initial value and the same assignments.

The same cleanup applies in Combat, where welleslyLevyModifier and aaEnhancementModifier are the attacker's and defender's bomber ground-support values passed to LandVsLand. Those become attackerSupportModifier and defenderSupportModifier, in the same argument order.

A plain rename is the right scope. No logic or message text changes, including the double space in "Enemy fleet force out of port at  " in the first-message branch. I need to check that every occurrence is renamed and that the new names don't collide with other members. overrunMessage, moveLeft, dropCandidates and hexesInRange should each be checked against existing fields. If the project compiles, no reference was missed. The behaviour to pin down is that overrun and port messages are still joined with newlines and sent once per move, then cleared. The paradrop site and the AI attack choice, including slowExecute and the air-strike call, should come out the same for identical maps.